Some calls carry explicit casts that add noise and tie the code to specific types. The lambdas passed to `mediaRenderControl.Dispatcher.BeginInvoke` are cast to `Action`, and elsewhere a factory is cast to `IRecorderFactory5`. Drop these casts so the code is easier to read, with no change in behaviour.

In the pane-state handler, when `e.PaneState` is `MediaRetrievalComplete`, the code queues work on the render control's dispatcher to refresh the journal buttons, and a second spot further down queues work touching `elementHost2`. Both lambdas are wrapped in an `(Action)` cast before going to `BeginInvoke`. The cast is there so the lambda fits a delegate parameter. If an `Action`-taking `BeginInvoke` is reachable, probably through a dispatcher extension method, the compiler can pick it from the bare lambda. I still need to check which overload resolves, because a plain `Delegate` overload cannot accept a lambda without the cast.

I'll leave the extra parentheses around the lambda as they are, to keep the edit small. The bodies and their order on the dispatcher stay the same. The related factory call to `CreateVideoEdgeNvr` drops its interface cast the same way, which assumes `RecorderFactory` exposes that method directly. A build check is the main test: both dispatcher call sites and the recorder creation must compile. The journal buttons should still update once media retrieval completes.